Pivot point alerts never fire on live ticks because they have nothing to compute a pivot from. When ticks stream into a chart, the day's high, low, open, close and its first and last candle are not tracked, so the previous day's pivot stays empty. We want a pivot-up alert to fire when today's price crosses yesterday's pivot, and a test that proves it.

When a live tick arrives, the chart data object's tick path records the last price, adds the tick to ChartTicks, and calls AddPoint. It does nothing to the day's offset entry, so Offsets[oi] keeps no running high or low and no StartCandle or EndCandle. Pivot and session-line code reads those fields, so on a chart built only from streamed ticks the previous day's high, low and close are probably missing and the pivot can't be computed. The fix belongs in that same tick path. After AddPoint, I call TimeOffset.UpdateHighLow with the day index, price and tick time. I set StartCandle the first time a day sees a tick, while it is still -1, and move EndCandle to the newest candle each time. I prefer this to recomputing from the candles inside the alert, since charts and session lines need the same numbers.

The test is a two-day ChartDataObject for a fresh symbol. It feeds the earlier day 100, 110, 90, 100, which gives a high of 110, a low of 90 and a close of 100, so the classic pivot is 100. It then defines an MTAlertPivotPoints alert with PivotPointUp and Point_Pivot set. Today it feeds 98 and then 101. The test should check that exactly one log entry appears and that its TriggerValue is 101, the price of the crossing tick, not the pivot. It removes the alert in a finally block.